The settings dialog (MainForm3) reads and writes the application settings through accessors with numbered names: first to fourth path, option one to three, plus separate library get, set and register calls. Nobody can tell from them which folder or which switch is meant, and a test cannot set a particular setting without guessing. I want the stored folders, switches and library list exposed under names that say what they hold, and the dialog moved onto them. The dialog must behave exactly as before, and its controls must keep their names.

Right now the dialog's load code fills FirstPathBox through FourthPathBox from AppPaths.GetFirstPath through GetFourthPath. It sets OptionTwoCheck, OptionThreeCheck and OptionOneCheck from GetOptionTwo, GetOptionThree and GetOptionOne, then calls AddLibrary for each entry from GetLibraries. OkButtonClick compares each path box with the stored value using String.Compare, ignoring case under the invariant culture, and calls the matching setter only when they differ. It writes each checkbox only when its state differs from the stored value. It always rebuilds the library array from the second sub-item of each FileList row and hands it to SetLibraries. AddButtonClick calls RegisterLibrary only when the open dialog returns OK and AddLibrary accepts the file.

The cause is naming, not behaviour. "Option two" tells neither a reader nor a test what the setting is. The mapping is also not in order: OptionTwoCheck is the trial setting, OptionThreeCheck is reminders and OptionOneCheck is offline use. The paths are the key, template, data and report folders. I am giving AppPaths read/write properties named for those meanings: KeyFolder, TemplateFolder, DataFolder, ReportFolder, AllowTrial, ShowReminders, AllowOffline and AssemblyList. Registering a single file becomes AddAssembly. The dialog then reads and assigns those properties.

I could just rename the method pairs, but properties fit better. Each setting is a plain value with symmetric read and write, and the new test assigns AppPaths.DataFolder and the others directly. In a finally block it resets DataFolder, ReportFolder and AssemblyList to null. So the setters, AssemblyList's in particular, probably have to accept null and treat it as clearing the stored value. I still need to look at how AppPaths persists these to confirm that. I am not renaming the dialog's controls (ThirdPathBox, OptionOneCheck and the rest), because the test drives the form through those names.

I keep everything else in the dialog exactly as it is. That covers the case-insensitive invariant comparison, the write-only-when-changed checks, the order in which OK handles the options (three, then two, then one) and the unconditional library write. One edge case matters: if the user empties FileList, OK must store an empty list, and the test expects AssemblyList to be empty afterwards. AddLibrary's refusals also stay as they are: an assembly without limits, or one already in the list, brings up a message and does not add a row.

Outside this form, AppPaths itself has to gain the properties and AddAssembly. Every other caller of the old Get/Set methods has to move over too, and I need to search the project for them rather than assume this dialog is the only one. The setup wizard already reads AppPaths.Config, and that stays untouched.

The tests should pin down four things. When the dialog opens it shows the stored folders, the three switches in control order and the library list. Changing the data folder, two checkboxes and the list, then pressing OK, stores exactly those changes. Reopening the dialog and cancelling shows the updated values and changes nothing. AddButtonClick with a chosen file adds it to AssemblyList. A further test should check that AddLibrary refuses an assembly without limits and refuses the same assembly a second time, leaving a single row.